The HTML paragraph plugin still declares its mapped properties with the old property type names, such as TYPE_STRING_ML, TYPE_STRING and TYPE_BOOL. Other paragraph plugins are being moved onto a single, consistently named set of property types. This plugin should use that same naming, so that it builds together with them and its html, headcode, panorama, cookieid and showcookiemessage values keep mapping as before.

Today the HTML paragraph class maps five properties through NGObjectMappedProperty. HTML and HeadCode are localized multi-line strings typed TYPE_STRING_ML. Panorama and CookieId are plain strings typed TYPE_STRING. ShowCookieMessage is typed TYPE_BOOL. Sibling plugins are converging on one naming scheme for NGProperty.PropertyTypes. The fact box goes from Text and String to TypeText and TypeString. The text paragraph does the same. The pop-text plugin goes from typeRichText and typeColor to TypeText and TypeString. So the upper-snake names here are probably no longer what the enum offers, and I should check that they are gone. I map the multi-line code fields to TypeText, the single-line ones to TypeString and the flag to TypeBool. I still need to confirm that TypeBool exists in the enum.

I keep the mapping keys, the "paragraphhtml" domain and the Localized flags as they are, so stored data is read and written under the same names. I also leave the constructor defaults alone, including the empty CookieId and ShowCookieMessage set to true. The alternative would be to alias the old names in the enum, but that keeps two vocabularies alive, which the other plugins are clearly avoiding. A test should load and save a paragraph and confirm that all five values round-trip. That includes the localized HTML and HeadCode in more than one language and the boolean flag.